Under Mono, the helpdesk process dies from time to time after LDAP lookups: logging in, searching users, importing all users, PCs or OUs. Each DirectorySearcher's connection is left open after the query, and the finalizer closes it later. When Mono's LDAP client throws on the finalizer thread, the whole process ends. Closing a connection that was bound with an account also races with the client's reader thread, which gives NullReferenceException or ObjectDisposedException. Every LDAP query should close its connection as soon as it finishes, without these errors, so the site stays up. On .NET, behaviour must not change.

Right now each helper in this class builds a DirectorySearcher through Searcher(...) and calls FindOne() or FindAll() on it, then drops it. The login check does this twice: once to find the user's DN, and once to bind as that user with a base-scope read of the root entry. The user search, GetAllAdUsers, GetAllAdPcs and InsertOuToDb all loop straight over FindAll(). Nobody disposes the searcher. On Mono the searcher holds an LDAP connection, so that connection stays open until the finalizer collects it. An exception on the finalizer thread is fatal to the process, which is why crashes show up at random rather than during a request.

Disposing alone is not enough. When Mono closes a connection that is bound with a DN and password, it sends unbind and closes the stream while its reader thread may still be running. That produces the NullReferenceException, or an ObjectDisposedException on the reader thread. If I rebind the connection anonymously first, the close doesn't send unbind and the race goes away. The connection lives in a non-public field, _conn, that only Mono's DirectorySearcher has. So I reach it by reflection. When the field lookup returns null, as it will on .NET, I just call Dispose. When the connection exists and reports Connected, I invoke Bind(string, string) with nulls. If it has already dropped, that call throws TargetInvocationException, and I ignore it. I make this Close(DirectorySearcher) public because a page elsewhere builds its own searcher and needs the same treatment.

The results have to be fully read before the connection closes, because FindAll returns a lazily read collection and FindOne is tied to the same connection. So I add a private Find that materializes FindAll into a List<SearchResult> and calls Close in a finally, so failed queries close too. The callers then loop over that list. For the lookup that used FindOne I take FirstOrDefault of the list. That keeps the null check that leads to returning false, and it routes every query through one path. I could have wrapped FindOne separately, but FindOne on Mono probably runs a full search anyway, so one helper is simpler. This needs System.Linq and System.Reflection.

For the password check, Find still throws when the bind fails, because the finally runs Close and then the exception reaches the existing catch. The searcher bound as the user is exactly the case where unbind would race, so closing it through the anonymous rebind matters most there. The rebind itself must not hide the original failure. It only catches TargetInvocationException, and Dispose runs afterwards either way.

Other places need the same fix. The FormsAuth class does its own bind check and DN lookup with FindOne, so it gets a matching private Close, with the FindOne calls wrapped in try/finally. The page that binds results to gv1 should call ADHelper.Close(ds) once the results have been bound. It is worth checking whether any other code creates a DirectorySearcher.

A test under Mono should run many lookups in a row, with both correct and wrong passwords and with the user search, then force garbage collection and finalization and confirm the process is still alive. It should also confirm that a wrong password still returns false, that an unknown user returns false, and that the result counts match what was returned before. On .NET the same calls should behave exactly as before, with only Dispose taking effect.